When one process writes two log files, the backup rotation is wrong for the second one. Each log file should keep its own count of backups. That count has to survive the per-write KEventLogger instances that FileLog creates, so that every file rotates and prunes to NoOfBackups correctly.

Today the backup counter m_tnBackUpCounter is a single static int shared by every KEventLogger in the process. It has to be static because FileLog probably builds a new logger for each write, so an instance field would reset every time. Because it is shared, though, a second log file picks up the first file's count, and its rotation and pruning drift. Making it an instance field would fix the sharing and break the persistence across writes. So I keep a static dictionary keyed by m_strLogFilePath and turn m_tnBackUpCounter into a property that reads and writes that entry. A missing key gives 0 through TryGetValue, so existing uses of the name don't need to change.

Access probably already happens under m_toLock, but I should check that, because Dictionary is not thread-safe. Two different spellings of the same path would get separate counters. The test writes ten lines, each 400 'x' characters followed by " line" and its number, to a second.log with a 1 KB size and 2 backups. It should then find exactly two backups, holding lines 4–6 and 7–9, with line10 left in the live file.